Order mapping breaks when the place lookup service returns no pickup places for a state or city. At that point the mapping shows an error, and that order and every order after it get no pickup point, even orders whose states do have places. Only the orders for the place-less state should go without a pickup point. All other orders should still be mapped.

Delivery dates also come out differently depending on the machine's regional settings, so day and month can swap. The day-first date from the service must always give the same calendar day, whatever the culture.

When places are loaded, a state only gets a key in the place dictionary if the service returns at least one place for it. MappingWays then indexes Helper.PlaceDic directly, both by the upper-cased item in its first pass and by ciqatyre in the per-order loop. A missing key throws KeyNotFoundException. The surrounding catch shows the message and leaves the loop, so one state with no places stops the mapping of every later order. I want a missing key to skip only the orders tied to it.

I could store an empty list for those states when loading, but that changes what a key in the dictionary means. I could also catch the exception per order, but that hides real failures along with the expected gap. An explicit ContainsKey check before each indexer, followed by continue, is local and says what I mean. I'll add it in both loops. The comments near the load code and in the first pass describe the old throwing behaviour, so I need to rewrite them to say the orders are skipped. The first pass already returns early when the first order's Method is null, and that check comes before the new key check.

For dates, the code swaps the dd.MM.yyyy string from the service into MM.dd.yyyy and passes it to DateTime.Parse. That uses the current culture, so under a day-first culture the swapped string is read the wrong way round, and some dates fail to parse. I'll parse it with ParseExact, the "M.d.yyyy" format and the invariant culture. That fixes the order of the fields, and the single-letter specifiers still accept both one-digit and two-digit day and month values. A string that is not three dot-separated parts still leaves DeliveryDate at its default. A three-part string with non-numeric content will now throw FormatException from ParseExact. How the enclosing code handles that needs a look. The comment about culture dependence has to be rewritten too.

Tests should cover three things. A set of orders where one state has no places: those orders get no pickup point and later orders are still mapped. The same input run through the first pass without an exception. A date like "05.03.2024" becoming 5 March 2024 under both a month-first and a day-first current culture.